The camera manager's setup code names its depth-of-field locals `ddd_c1` and `ddd_c2`, which don't read as depth of field and don't match the `gf_`, `ge_`, and `mb_` prefixes of the other effects. This makes the block harder to scan and maintain. The locals should get names that say what they are, with no change in behaviour. This fits a wider typo and naming cleanup.

In `TbCameraManager`, the setup adds four image effects to both `m_goCurrentCameraObj` and `m_goPrevCameraObj`: `DepthOfField34`, `GlobalFog`, `GlowEffect`, and `MotionBlur`. Each is then disabled, so the Set* toggles can find them on whichever camera is current. The fog, glow, and blur locals use short prefixes that match their effects. The depth-of-field ones are called `ddd_c1` and `ddd_c2`, which is unclear and stands out next to the others. I'll rename them to `dof_c1` and `dof_c2`. I'm also fixing the `fCenterYYoGo` typo in the UI plane mesh code as part of the same cleanup.

These are method-local variables, so renaming only touches their declarations and the two `.enabled = false` assignments in this block. The toggles probably find components by type, not through these locals, but I'll still search the file to make sure no other code names `ddd_`. I'm not changing component order, types, or enabled state, so runtime behaviour stays the same. No new test is needed; a compile check is enough. A scene check that both cameras end up with all four effects disabled would confirm nothing moved.